On the motion monitoring tab, pressing Stop while monitoring is still at "Waiting to move axis..." does not end monitoring at once. The click should return within a second or two and leave no samples. A slow Stop leaves the UI hanging when the user wants out.

The existing test starts motion monitoring and waits for the "Waiting to move axis..." progress text. It then clicks bnStopMonitoringMotion and only checks that Start becomes enabled again, Stop becomes disabled, and the progress text changes. That check is satisfied however long the stop takes. So if the stop handler blocks the UI thread until the wait loop notices cancellation or times out, the test still passes. The wait loop probably sleeps or polls the axis. I want the stop to end the wait right away rather than wait for the next poll.

For the test, I time the click itself with a Stopwatch and require it to finish within 1500 ms. The existing Until check stays in place for the final button and progress states. I also reword the comment to say the stop is immediate. The handler needs a look to make sure the wait actually breaks promptly. The bound is loose enough that a slow test machine should not make it flaky.